The page that builds the bottom action buttons for a booking (select or change date, book now, log in, register, complete, reschedule, deposit, card capture, full payment, Klarna, upgrade, sundries) no longer fits the current app. It still depends on the old API service endpoint namespaces, Stripe request types and the Klarna vendor code, and it resets the basket the old way. The page should build against the current services again. Each bottom button should do what the page's own handlers for that action already do, and the basket should be cleared correctly after a booking.

Right now each case in the bottom button switch wires its Clicked event to its own navigation or payment call. "Select a date" pushes NoDateAppointmentsPage. "Change date" and "reschedule booking" push BookingPage. "Book now" calls OpenBookingPage. Log in and register push LoginPage with an APage value. Complete, deposit, full, sundries and order-sundries all go through HandlePayment with a StripeRequestType. Klarna goes through HandleKlarnaPayment. Card capture pushes DepositSetupPage. Upgrade reads the service id from the PancakeButton's AutomationId and pushes UpgradePage. These calls lean on the usings for MiriVan.Services.APIService and its Stripe, Estimator, Booker, Booker.Models and Services endpoints, on MiriVan.Vendors.Klarna, and on the static imports of ModelTools and LegacyAPIRoutes. The rest of the project has moved off those, so this file probably no longer builds.

I could recreate a local HandlePayment that maps each button to the new payment flow. That would keep a second payment path beside the page's existing click handlers, though. Those handlers already carry the current behaviour for each action, so I would rather route every button to them. Select date goes to ChooseTimeSlot. Change date goes to ChangeAppointmentTime. Book now goes to BookNow, and log in and register go to LogIn and Register. Complete and reschedule both go to Handle_Clicked. Deposit goes to Handle_Clicked_1 and card capture to Handle_Clicked_2. Full payment goes to ProceedButtonClicked and Klarna to Klarna_Button_Clicked. Upgrade goes to Upgrade_Clicked. Paying for sundries goes to SundriesProceedButtonClicked, and ordering them goes to OrderSundries. Then each action has one implementation whether it is triggered from markup or from a built button. I still need to check that every one of these methods exists on the page with a matching signature.

Upgrade needs care. The comment explains that the sender is the same PancakeButton whose AutomationId holds the service id. I pass sender and args straight through, so Upgrade_Clicked should read the id the same way. That is worth a look, because a handler that expects a different sender type would fail at runtime rather than at build time.

The names Handle_Clicked, Handle_Clicked_1 and Handle_Clicked_2 are unclear. Complete and reschedule both landing on Handle_Clicked only works if that handler tells the two cases apart from the page state. Before, they did different things: complete paid now, and reschedule opened BookingPage. I need to confirm this doesn't quietly turn reschedule into a payment. Several lambdas stay async but no longer await anything. That compiles with warnings, and an exception thrown by an async void handler inside them would not be observed by the lambda. That is acceptable, but the lambdas could drop async where the targets are not awaitable. The pay-deposit, pay-full, Klarna and sundries cases still set no button text, as before.

After a successful booking, the basket is cleared with ResetBasketData, which now takes a Basket_Type. I pass Basket_Type.NONE so the basket is emptied and left with no type. The ordering stays the same: the reset happens before SetClient and before the popup is pushed, as the comment requires. Once the legacy calls are gone, the unused usings can go too. Other pages in this change are dropping stale imports and moving to GiftCardType.DISABLED, and payment moves into a view model for card payment, so this fits the wider cleanup.

A test should build each BottomButtonType and check that clicking it reaches the intended handler. In particular, complete and reschedule must behave differently, and upgrade must still receive the service id through AutomationId. Another test should confirm that after a booking the basket is empty and typed NONE before the confirmation popup appears.